The reply types nested in ServerClient (chat messages, master clients and checks, and all the market types for technicians, offers, asks, profiles and notes) are each written on a single very long line. They are hard to read and review, and any field change produces an unreadable one-line diff. Some fields also carry meanings the code does not explain: which values "From" can hold, what "Closed" and "Warn" mean, and what a hidden reason records. I want these types laid out readably, with those meanings documented. Nothing about what they hold or how server replies map onto them should change.

Today ServerClient nests about a dozen sealed classes for server replies: ChatMessage, MasterCheck, MasterClient, HiddenWhy, MarketNote, MarketTech, MarketOffer, MarketAsk, MarketProfile, MarketOpenAsk and MarketMyOffer. Each is written on one line with every auto-property in a row. They are plain mutable classes with public getters and setters and defaults such as empty strings and empty lists. Below them sits a private Answer record used for parsing responses, and it has a doc comment. Above them is the LicenseResult record. Neither of those needs to change.

The problem is readability, not behaviour. A line like MarketTech's, with nine properties, is hard to scan, and adding one field rewrites the whole line in review. Some fields only make sense once you know the server's vocabulary. ChatMessage.From is either "client" or "master". MarketNote.From is either "client" or "tech". MarketNote.Warn is raised when the other side asks for prepayment or sends a link. ChatMessage.Closed marks messages exchanged with a former master. HiddenWhy records when something was hidden after a complaint and for what reason. None of this appears at the declarations, so I want short summaries there, in Russian like the existing Answer comment.

I am deliberately not turning these into records or changing their shape, even though the file already uses records for LicenseResult and Answer. Positional records would change construction and equality semantics. They could also change how the JSON deserializer populates them, and anything that mutates these objects after parsing or creates them with object initializers would break. Keeping them as sealed classes with get/set auto-properties means every caller and every deserialization path behaves exactly as before. I also will not rename anything or tighten nullability, for example by making Impressum non-nullable or Price on MarketOpenAsk non-optional, because those types presumably mirror what the server may omit.

The edge cases are about keeping the content identical while moving it. Every property keeps its name, type, nullability and default: empty strings for text, [] for the lists, and nullable HiddenWhy for Hidden and ReviewHidden. Property names drive the JSON mapping, so a typo during reformatting would silently turn into a field that is always empty. Price is a decimal in MarketOffer and MarketMyOffer but a decimal? in MarketOpenAsk. Stars in MarketTech is a double?. Those distinctions have to survive. I will keep the declaration order as well, so anyone comparing with server payloads finds fields where they expect them.

Nothing else in the project should need to change, because the public surface stays the same. I will still build and look over the places that deserialize into these types to confirm nothing depends on anything beyond names and types. Work elsewhere in the tests, such as the new check that Outbox.ForUpload hides serials on a copy, is independent of this.

For testing, there is no new behaviour to pin down. The existing ServerTests need to keep passing. If something should guard against a property being dropped or renamed, the useful test is a round trip: deserialize a representative market ask payload with offers and a hidden reason, plus a chat message with kind and closed set, and assert that each field arrives. That would catch a mistake made while spreading the declarations over multiple lines.